A signature whose id is in lowercase, such as "support", is never kept during signature sync. Its file name is upper-cased before it is compared with the selected ids, so it never matches and its files get deleted or left out. Lowercase ids should be matched regardless of case and installed with their case kept.

In the ProcessEsigs cleanup, the whole path of each existing signature file is upper-cased, so the id pulled out of "SyteNix-ab1.HTM" is "AB1". The current comment says this must equal the ceid exactly as stored, which means a lowercase ceid like "ab1" never matches. Its files are treated as stale and deleted, even though the customer selected it. I'll keep upper-casing the path, because deleting by that path still works when Windows file names are case-insensitive. The change is to compare each selected ceid upper-cased too, and I'll update the comment to say so. The ceid itself stays as stored, so files are still written with the id's own case, like "SyteNix-support.HTM".

The sync test should select a mix of cases ("SALES,support,GONE") and expect both SALES and support files to remain. It should also check that files for ids that are not selected or no longer served, such as GONE and a pre-existing 2024 file, are removed. Related tests for the select form and for validating the stored selection should switch to the lowercase "support" id as well, so they cover it being preserved. While I'm in this file I'll also re-enable the timer in a finally block, and dispose the WebClient with using.